The response base class for the Eldenia reader protocol can only be read as little-endian words and longs, one byte at a time, with a fixed maximum length. The finger (FK) readers send their replies big-endian, and they carry byte runs and six-byte time/date fields. So status, datalog and finger-user replies cannot be decoded cleanly from one place. The response side needs big-endian word and long reads, reads of raw byte blocks, and time/date reads. It should match what the command side writes. Replies with no fixed length should also be accepted whole.

Today CEldeniaRspData gives GetByte plus pointer-based little-endian GetWord and GetLong. FromBinaryArray cuts the input to len whenever the input is longer, so a reply type that never sets len cuts everything to zero bytes. Nothing sets len, mTotalFragments or mFragmentNum for replies, unlike the command base, which is getting a length constructor. The decoders I am writing use this class: the status flags, the datalog wrapper and the finger-user DecodeMessage. They need to read big-endian values, copy 26-byte IDs and 6-byte date arrays, and pull ELDENIA_TIME_DATE fields.

I am adding a protected constructor taking the payload length, which marks the reply as fragment 1 of 1, plus a parameterless one chaining to it with 0. I am treating len 0 as "no fixed size" in FromBinaryArray, so the whole input is copied. That changes the meaning of a zero length rather than adding a flag, which keeps the callers simple. GetWordBE and GetLongBE are built from GetByte instead of pointer casts, so byte order does not depend on the host. Get(byte*, n) allows a null destination for skipping bytes, and Get(byte[]) fills an array. Get(ELDENIA_TIME_DATE) reads second, minute, hour, day, month, year. Every one of these is the exact mirror of the command side's PutBE, Put(byte*, n) and Put(ELDENIA_TIME_DATE), and that symmetry is the point.

Edge cases: the parameterless constructor now sets mTotalFragments and mFragmentNum to 1 for every existing subclass. I still need to check that no subclass relied on those fields being zero, or on len 0 truncating. Tests should pin down that the bytes 12 34 read as 0x1234, and that GetLongBE of 12 34 56 78 gives 0x12345678. They should check that a null-destination Get still advances count, and that FromBinaryArray with len 0 keeps the full input. A round-trip test should write with the command-side puts and read back with these gets, including the time/date order.